The DemoUI main form has picked up dead weight that makes it harder to read and keeps producing compiler warnings. Some local variables are assigned and never read, a captured current time is never used, and several redundant casts remain, such as casting string literals to string or the literal 0 to uint. This is part of a wider tidy-up across the DemoUI project. The goal is to remove that clutter so the code reads plainly and the warnings go away, with no change in behaviour for the user: time-format detection, the single-instance check, disk selection, help launch and X-ray saving must all work exactly as before.

Walking through the form, I see a few patterns that add nothing. In the time-format check, `DateTime now = DateTime.Now` is assigned and never read. The code then calls `ToString()` on `info.LongTimePattern`, which is already a string, before `IndexOf("tt")`. In the protected-disk selection handler, `strProtectPolicyName` and `m_selectIndex` both copy values from `protectedDiskCombo` and are never used. The handler reads `protectedDiskCombo.SelectedIndex` directly wherever it needs the index anyway.

The casts are the other group. The mapping name "Global\\Dsksf3.0_Express_Section" is passed to `OpenFileMapping` and to the create call with a `(string)` cast on a literal. `HtmlHelpW` gets `(uint)0`, and `saveXrayFile.FileName` is cast to string when it already is one. Every one of these casts is an identity conversion or a compile-time constant conversion. Dropping them does not change overload resolution or the emitted values. A literal 0 converts implicitly to uint, so the `HtmlHelpW` call still binds the same way, assuming the parameter is declared uint as the old cast suggests. That is worth a quick look at the wrapper signature.

I'm limiting this to safe deletions and am not restructuring anything. The sibling files are getting matching cleanups: clearer local names, named `ErrorStatus` constants in place of hex codes, and removal of unused locals. Keeping this file to the same mechanical scope makes review straightforward. I have to make sure that no removed local was read later in the method, and that `DateTime.Now` had no side effect anyone relied on. I also need to check that `selectedDiskIndex` is still set from `SelectedIndex`, which it is, just above the removed lines. The `unsafe` context and `sizeof(GENERAL_INSTANCE_SECTION)` in `initInstanceSection` stay as they are.

There is no new behaviour to test, so verification means building cleanly with fewer warnings and checking a few behaviours by hand. A second instance should still be detected through the named section. Under a culture with "tt" in the long time pattern, `isUSTimeFormate` should still become true. Selecting a disk should still load its snapshots, the help file should open, and saving an X-ray cab should still pass the chosen filename through unchanged.